A field in the Expandable component is named m_debugSize, yet it holds the sprite size captured in Awake, and SetSize uses its width for every resize. The misleading name suggests it is debug-only. Rename it to reflect its real role as part of a broader naming cleanup.

In Awake, Expandable reads m_spriteRenderer.size into m_debugSize. SetSize then builds each new size from that stored x and the requested height. So the field is the baseline width that every resize keeps, which the doc comment on SetSize already says: width stays at the size read in Awake. Calling it "debug" invites someone to strip it out or treat it as throwaway, which would break resizing. I'm renaming it to m_initialSize because it says exactly what it holds. I'm keeping the type as Vector3 and leaving the assignment and its use where they are, so behaviour doesn't change.

The field is protected, so subclasses such as ScoreExpandable could reference the old name. I still need to check every subclass before renaming. The same cleanup also fixes other misnamed identifiers: ShowStandardopup, OnOnUVChanged with its subscribers, and MinDiffToProccess. A compile pass is the real check. A test could confirm that SetSize keeps the width read in Awake.